Saving the level layout in the editor throws away every section already recorded in the level data. Goal sections also drop out of the loaded set whenever the active section changes, and remain listed after everything is unloaded. Saving should keep existing sections, and goal sections should stay loaded until a full unload.

In the editor save path, `levelData` is loaded with `Resources.Load("ScriptableObjects" + currentGameScene)`. That path is built differently from how `GetLevelData()` finds the asset, so the two can disagree. Right after the load, `levelData.sections` is replaced with a new empty list, which wipes any sections saved earlier. I'll call `GetLevelData()` instead, so there is one way to find the asset. I'll also create the list only when it is null (`??=`), so existing sections survive and a fresh asset still gets a list before the world points are copied.

When the active section changes, `currentSections` is rebuilt only from `levelData.worldPoints[activeSection].loadSections`, so goal sections fall out. Rather than adding goals to every world point's load list in the data, I'll append each entry of `goalSections` that `currentSections` doesn't already contain. `Contains` probably relies on reference equality for `SectionData`, which is fine as long as both lists hold the same instances; that still needs a check. The unload-all path clears `currentSections` but leaves `goalSections` untouched. It needs to clear that list too, or stale goals would come back on the next rebuild.

A test should pin down three things: saving keeps the sections already present, goal sections stay in `currentSections` across active-section changes without being duplicated, and unloading all leaves `goalSections` empty.